On the party selection screen, the charm button near a party should open the player's charm list and let them put a charm on before a battle. Right now that path does not work end to end. We want the following flow to work. The charm list shows the charms the server returns. Picking one brings up a confirmation with its description and item count. Confirming puts the charm on and starts its countdown. Back on the party screen, the charm indicator shows as lit. Sortie then starts the battle normally. Charms are a core boost, so this flow needs to work without exceptions.

The party screen already handles the basic sortie. The existing test logs in to the farm, goes to the party screen, taps m_SortieButton, and ends in the TallafenBattle scene with the unit listed. The charm side has gaps. The m_CharmShowButton under m_PartyManager(Clone) needs to open the charm view, populate it from POST /ajax/charm/get-charm-list, and let the player confirm a charm so the client sends POST /ajax/charm/use-charm. The charm button's circle then needs to switch from m_NonActiveCircle to m_ActiveCircle. I still need to check which of these pieces the client and the fake server are missing. Probably the server handlers for the two charm endpoints are missing, and probably also the popup data that the confirmation dialog reads.

The fix belongs in the real flow, both the server responses and whatever the client expects, not in a shortcut that only sets the circle state. The test should go through the UI taps the way a player would. I will make get-charm-list return at least two charms, 経験値のお札 and マナのお札. The first one's confirmation dialog should read "経験値のお札を使いますか？" with an Items count of "5 / 50". The use-charm response should carry a remaining time, so the charm's m_Time counts down from just under an hour; checking the "59:5" prefix keeps the test steady despite the timer ticking. The party screen then has to show the active circle state once the player goes back. The edge cases are the inactive circle before confirming, and making sure it is gone afterwards.

The test should take screens at each step and check the following. The list request appears before the first screen. The names, the dialog text and the inactive circle appear once the list is open. use-charm is sent after confirming. The countdown shows. Back on the party screen, the circle is lit and the title is still パーティ選択. Finally, start-battle succeeds, the last scene is TallafenBattle, and no "Exception:" shows up anywhere in the output.